The sign tool tests have their own private way of reading model space to find block references. New tests for the public routines also need to list model-space entities, including non-reference ones such as circles, hatches and lines. The test code should offer one shared way to read model space, so this transaction logic is not duplicated across test classes.

At present the References helper in SignToolTests opens a transaction itself. It gets the model space record through SymbolUtilityServices.GetBlockModelSpaceId, opens each ObjectId for read, and keeps only the BlockReference objects. The new public routine tests need the same walk, but they need every entity. One checks that a copied layer brings a Circle, a Hatch and a Line, and relies on their order in model space to skip the ones that were there before. Copying the transaction block into a second test class would duplicate it.

So I am moving the walk into the shared Harness module as ModelSpace, which returns List(Of Entity). References then becomes just a filter on OfType(Of BlockReference). It is worth checking that the DirectCast to Entity holds for everything in model space. The objects are used after the transaction is disposed, as before, so callers that read properties afterwards behave as they do now. The existing sign insertion assertions should still pass unchanged.